The test host's tap and drag go straight to the named object, whatever sits in front of it. In the game, a click goes to the front-most collider under the pointer, so a cover over a Buy button or a grown-ups' check swallows it. The host should click the way the player does and say what actually took the tap. AnimatorEventGenerator should also pass each handler's argument along with its message. The component tests must keep meaning what they meant: their clicks should still land on the intended objects, and they should check that the argument arrives.

Right now Program.Tap sends OnMouseDown and the release straight to the target. Press moves the mouse to the target's screen point only if there is a main camera. Nothing checks whether a collider is there or whether something else is in front. The component tests rely on that. The toggle, button, sender, popper and link test taps five objects that have no colliders and no camera, and all five sit at the origin. The Emcee test taps the rig the same way. The slider test builds a bare camera only so the drag's screen point comes out right. When Tap and Drag start using Camera.main and Physics.Raycast to find the taker, every one of these clicks would hit nothing and go nowhere.

I could give Tap a fallback that delivers to the target directly when no camera or collider is present. I don't want to. It would keep the old path alive in exactly the tests that are meant to exercise input, and it could hide the kind of cover the store test now looks for. The tests should instead set up what a real scene has. I'll add a small helper in the test class that makes a "Main Camera" tagged MainCamera, places it at z = -10 so world 0,0 maps to screen 512,384, and adds a BoxCollider to each object to be clicked. The slider test's inline camera is replaced by this helper, and the slider now gets a collider so the drag's press has something to hit.

Overlap is the edge case that matters. With all five objects at the origin, the ray would hit whichever collider is front-most, and the other four taps would land on the wrong object. So I'll spread them along x, two units apart, before adding colliders. In the Emcee test the host used to be moved to x = 10 before the rig was parented. If parenting keeps world position here, as it probably does, the rig stayed at the origin. That is where the hook probably sits, and the hook would take the click. Moving the host after parenting carries the rig along with it, away from the hook. A comment will say why.

The AnimatorEventGenerator broadcast currently passes null as its argument, so a handler's argument never reaches the listener. Passing anEvent.argument fixes that. The stage test should pin it down: give the CurtainClosed handler the argument "Closed" and expect "HeardClosed" instead of "Heard". The listener probably appends its argument, the same way the toggle's "HeardTrue" already appears.

Tap's return type changes from a bool to a string describing what took the tap. The component tests ignore the result, so their calls keep compiling. The command loop now passes the typed name through so messages read naturally. The other test suites change with it. The store test taps a Buy button behind a confirmation and expects the reply to start with "the tap lands on Cover". The quest test's abort path now exercises the round after the abort, which needs the spawning flag cleared in GameplayScript.GameAborted.

The component tests should still assert what they asserted before: the toggle's selected and unselected objects swap, "HeardTrue" then "Heard", the reward text of "7", the slider thumb at -1, and the Emcee's poke. They must now reach those results through the raycast. With the argument check added on top, a regression in either the hit test or the broadcast argument would show up here.